When the front desk takes a member-card payment and identifies the member only by account number, the payment is not matched to a card. The member's balance is not debited. Where a member is found by id or card number, the consumption total moves the wrong way. The payment should find the member by account number too, and both the balance and the consumption-money figure should drop by the amount paid.

Today the member-card branch, for payment method ZFFS4, runs only when the incoming uMember has an Id or a non-empty CardNo. The lookup through SearchUMember passes only those two fields. The collection screen, though, identifies the member by account number alone, so AccNo is ignored. The branch is skipped and no balance is taken off the card. Even when the branch does run, Overage is reduced by money but ConsumeMoney is increased by it. In this ledger ConsumeMoney should fall with Overage when a payment is made. TotalConsume is the running total that should grow. I am adding AccNo both to the guard and to the TUMember criteria, rather than resolving the account number to an id beforehand. That keeps a single lookup path. I am also flipping the sign on ConsumeMoney.

The existing checks stay as they are. A null member still throws GETMEMBERERROR. The YEZT3 exception still fires under its existing condition, which probably guards an insufficient balance. I should still confirm that SearchUMember actually filters on AccNo. A test should recharge a card, then pay by acc_no only. It should assert that overage and consume_money both drop by the amount and that the account line gets its timestamps. A second payment larger than the balance should throw and leave overage unchanged.